On the add-note screen, the hardware back button leaves the page at once, bypassing the view model's back handling, so unsaved note changes can be lost without a prompt. The tags list also needs its row template in place. Hardware back should behave like the in-app back action.

Right now AddNotePage wires the date-time picker's UpdateValueCommand in the constructor and subscribes to the "DateTimePicker" message while it is visible. It does not override OnBackButtonPressed, so the platform default pops the page. The view model's BackButtonPressCommand, which asks before changes are lost, never runs for hardware back. The fix is to override OnBackButtonPressed, execute that command through a null-conditional on the BindingContext cast, and return true so the default pop does not also fire. The view model then owns navigation. Other detail pages are getting the same override, so the pattern stays consistent.

In the constructor I also assign tagsList.ItemTemplate from CreateTagTemplate(), set right after the picker line. A test should check that hardware back with unsaved edits shows the prompt and stays on the page. It should also check that a null BindingContext does not throw.